The generated notification providers (configuration item, asset, problem, change and others) read each column through DataAccessHelper.GetValueFromReader, which hands back an untyped object. Every call site then has to cast it, sometimes twice, as in (EmailPriority)(int). That is noisy, and it leaves type errors to run time: a mismatch between a column's actual type and the cast shows up only as an InvalidCastException while a row loads. Reading a value should give back the type of its fallback directly, so the loaders stay short and the compiler catches mismatches.

Right now LoadFromReader and the single-row and collection lookups for ConfigurationItemCustomNotification take an object from GetValueFromReader and unbox it by hand. The identifier is read with a fallback of 0 and cast to int before it goes to the constructor along with loadSpan. Subject and Message are cast to string, IncludeAttachments to bool, Guid to Guid, and DeliveryPriority is unboxed to int and then cast to EmailPriority. Each of these casts except the one to EmailPriority only repeats the type of the fallback passed as the third argument.

That repetition is the real issue. The fallback already states the expected type, yet the helper throws it away and returns object, so every generated provider carries casts the compiler cannot check against anything. I want the read to return the fallback's type. Then the casts go away and the value flows straight into the property or constructor. The helper change itself lives elsewhere and probably takes the form of a generic overload that infers T from the fallback. I still need to look at how it treats DBNull and missing columns, and whether it converts or only unboxes.

There is another route: keep the object-returning helper and add typed wrappers such as GetString or GetInt32. That would multiply methods and force every generated file to choose the right one by name. Letting inference follow the fallback keeps each call site's shape the same and only drops the cast, which is easy to apply across all the generated providers. It also leaves the column names and the LoadSpan Load and Dirty checks exactly as they are. The same mechanical edit goes into the asset, problem and change providers and the others generated alike. That includes ProblemCustomNotification.NotificationEvent, which also loses its inner int cast.

DeliveryPriority is the case to watch. The fallback -1 infers int, so the enum cast has to stay; only the inner unboxing goes. If DELIV_PRIORITY is stored as a narrower integer type, the old direct unboxing would fail. Whether the new read succeeds depends on the helper converting rather than unboxing, which I need to confirm. The same goes for the identifier, read through DataDefinitionsBase.Identifier with fallback 0, and for the problem provider's PROBLEM_EVENT_TYPE. Strings with string.Empty and Guid with Guid.Empty should be simple, as long as a NULL column still produces the fallback and not a default(T) null.

Behaviour should otherwise stay the same. When no row matches, the single-row lookup still returns null. Each row in the collection still gets its own entity, and all of them share one loadSpan. SetLoadingStatus(false) still runs at the end of LoadFromReader. I should also check any other callers of GetValueFromReader outside these providers. If inference now picks a different overload than before, they could change meaning. An explicit cast on an object result would still compile, so breakage there may go unnoticed.

Tests should load a row with every column filled and assert the typed values: subject, message, attachments flag, GUID and delivery priority. A second row with NULLs should give string.Empty, false, Guid.Empty and (EmailPriority)-1. The identifier falling back to 0 needs pinning, as does a null result when the reader has no rows. A case with DELIV_PRIORITY stored in a non-int integer column would show whether the helper converts.